When creating records from the create dialogs, a failed database insert shows the "E_インサート失敗" message, but the dialog still closes as though creation had succeeded. The data is still marked as edited, and the status time is still updated. A failed insert should keep the dialog open with the user's entries intact, and it should not be reported as a success.

Today, when the insert call returns false, the method only shows the error message and then carries on. It clears strTxtPageFeed, sets core.dbEditFlg to true, closes the waiting form, updates toolStripStatusLabel_time, and in the end reports success, so "Create" closes the dialog. The comments even describe this as intended. The cause is simply that the failure branch does not leave the method. My fix is to return false from inside the failure branch. Before returning, I close the waiting form, because the later CloseWaitingForm call would be skipped and the form would otherwise hang around.

I considered wrapping the code after the insert in an else block, but an early return is simpler and matches the sibling create forms. Those forms get the same early return, and the mediator's add path (the method that logs "AddCampaignsViaFormに失敗しました") now returns false instead of always returning true. The stale comments go too. A test should check three things when the insert fails. The method returns false. dbEditFlg stays unchanged. The waiting form is closed.